Across the live database code, several spots are hard to read. Tuple elements are reached through positional accessors such as Item1, Item2 and Item3, so the reader cannot tell what each one holds. The backup manifest file name is a bare string in the backup path, rather than the shared name the rest of the backup code should use. Some local variables have vague or misleading names. I want a readability pass that gives these meaningful names and routes the manifest name through one shared definition, without changing any behaviour, so backup, restore and search code is easier to maintain.

In the backup path of BelvoNiaLiveDatabase, the filtered snapshot is built from a collection id set. Most snapshot rows already expose CollectionId, but the indexed-field and tenant-binding rows are filtered through f.Item1 and b.Item1. Those are positional tuple members, and the reader has to know that the first slot is the collection id. After the image and the empty WAL are written, the manifest goes to VectorBackupPaths.Combine(options.BackupRootPath, "backup.manifest"). That literal is the only place the manifest name appears in this method. If the restore or inspect side spells the name differently, the two sides can drift apart without anyone noticing.

My plan is to name the tuple elements at their source so the filters can read f.CollectionId and b.CollectionId. I also want the manifest name to be a constant on VectorBackupPaths, so the writer and any reader share it. This changes neither the bytes nor the path, as long as the constant holds the same "backup.manifest" value. I need to check that every other consumer of SnapshotIndexedFields and SnapshotTenantBindings compiles once the elements have names. Named tuple elements stay compatible with positional access, so leftover Item1 uses would still build, but I want them all updated anyway. The factory uses the same approach for the backup contents tuple, moving from Item1/Item2/Item3 to Manifest, Primary and Wal. The element order has to stay manifest, primary, then WAL, or restore would quietly swap the files.

The bulk slice loop uses `local` as its index, which reads strangely next to `offset`. I'll make it a plain `i`. The null-Dense check and the offset + i indexing stay exactly as they are. The same pass renames vague locals elsewhere: `sw` becomes `started`, since it holds a timestamp and not a Stopwatch. `prePublish` becomes `publishedResult`, and `name` becomes `resolved`.

Since nothing should change in behaviour, the existing tests are the main guard. A test worth pinning down writes a backup and checks that the manifest lands at the root under the shared file name. It then restores that backup and confirms the manifest, primary and WAL map to the right places, with the filtered indexed fields and tenant bindings still scoped to the requested collections.